When a publish profile value contains a space and ends in a backslash, the generated dotnet publish parameters break. An example is a PublishDir of bin\My Publish\. The value gets wrapped in quotes, and the trailing backslash then escapes the closing quote. That mangles the command line, so such values need to come through intact.

Today the parameter formatter returns an empty string for values without content. Otherwise it trims the value and, if it contains a space, wraps it in double quotes before returning param=value. Windows command-line parsing treats backslashes before a double quote specially. With bin\My Publish\ the result is "bin\My Publish\", and the final \" reads as a literal quote instead of the closing delimiter, so the argument runs on into whatever follows. Folder paths often end in a separator, so this is an easy case to hit.

The fix is to double only the run of trailing backslashes when quoting, which I can do with a regex anchored at the end. Doubling every backslash would be wrong, because backslashes not followed by a quote are taken literally. Unquoted values stay untouched. The test should check that bin\My Publish\ yields -p:PublishDir="bin\My Publish\\" and that the existing unquoted output stays the same. Embedded double quotes in values are not handled here.